When a single-store account (job 17) opens 상품 조회 and runs 선택/전체 작업, the product list query runs without paging. Nothing covers this path today, so a break in the single-store query would go unnoticed. We want a regression test confirming that, for a single-store user, the unpaged list query returns every product with its options' store rows joined.

The product tab's master grid builds its list SQL through GetMasterSQLQuery. 선택/전체 작업 calls it with SQLSelectType.None페이징, and for a single-store user (AppData.User.isSingle) the query probably joins the options' rows in the single-store table shop_detail_mall_single rather than the per-mall tables. The other tests here cover multi-mall setups, so the unpaged single-store path has nothing checking that it still runs and lists the products. The test database from Setup probably doesn't create shop_detail_mall_single. Rather than copy its DDL into the test, I'll pull the CREATE TABLE IF NOT EXISTS statement for it out of sql/seed.sql with a regex and execute it, so the test always matches the real schema.

The test sets up a single mall (B999 / scmuser) and adds two products, S1 and S2, with the existing AddProduct helper. It creates a mainForm, sets isSingle, and opens the tab with OpenProdTab. It then runs the generated query through m.GetDataSet and asserts that the sorted code column equals exactly S1 and S2. Sorting keeps row order out of the check, and the exact match catches both missing rows and rows duplicated by a bad join. Because isSingle and Program.mf are global state, a finally block restores them and disposes the form, so the flag does not leak into other tests.